The door-count calculation uses a vague temporary name, iTmp, for the difference between the end and start numbers. A related range check in another form uses different vague names for the same calculation. The intermediate values should have names that say what they hold, so the logic is easier to read and to compare across forms.

Right now the room-range code subtracts iStart from iEnd into iTmp. It then sets iNbRooms to iTmp/iInc + 1 and flags an error when iTmp % iInc is non-zero or iNbRooms is below 1. The comments already talk about a "span", so iTmp is the one spot where the code and its explanation don't match. The sibling form does the same calculation with iTempResult, and it also stores the count in a variable called remainder, which is actively misleading. I'm renaming the temporary to iSpan in both places, and remainder to iCount in the other form, so the two read the same way.

This is only a rename, so the behaviour must not change. The division, the modulo test and the < 1 check stay exactly as they are. That includes the negative-span case where start is above end, and the placeholder text written on error. Existing checks should still hold: 101 to 109 by 2 gives 5, and 101 to 108 by 2 is rejected.